The same "find or create a child GameObject by slash-separated path" loop is copied into several scene- and prefab-building helpers (WinKit, PanelKit, Program, WinScene). Keep one shared implementation so the path-walking behaviour stays identical everywhere and can be fixed or changed in one place.

In WinKit, the local Node helper splits the path on '/'. It walks down from root.transform with Find, creates and parents a new GameObject wherever a segment is missing (SetParent with worldPositionStays false), then adds the requested components. PanelKit's bind loop and Program's spec builder repeat this loop verbatim, and WinScene already has a private Node(parent, path) that probably does the same. I want one public helper that returns the node GameObject. The callers should only attach components. PanelKit is the natural home for WinKit's use, and WinScene's existing Node just needs to become public for Program. I'm not inventing a third variant.

Behaviour must not shift. The walk still reuses an existing child by name, creates missing intermediate segments, and keeps local transforms. WinKit's Node still adds each type in comps and returns the node. The path semantics stay the same too: only the first matching child by name is reused, and an empty segment from a stray slash is handled the same as before. A test should build a panel from overlapping paths and check that shared parents are created once, the hierarchy matches, and components land on the leaf.